Constraints in storyboards that use margin-relative attributes like leadingMargin (and others such as trailingMargin or firstBaseline) are not understood by the constraint resolver. So views constrained that way are not treated as having a supporting constraint on that attribute. The resolver should recognise these attributes so layout checks give correct answers.

The resolver maps a constraint's firstAttribute and secondAttribute strings onto the LayoutAttribute enum. That enum stops at CenterX, CenterY and Baseline. It has no entries for iOS margin attributes like leadingMargin, trailingMargin, topMargin or centerXWithinMargins, nor for firstBaseline and lastBaseline. So a constraint such as e.leadingMargin to p.leadingMargin has no matching value, and HasSupportingConstraint cannot answer for it. The simplest fix is to extend the enum with LeftMargin, RightMargin, TopMargin, BottomMargin, LeadingMargin, TrailingMargin, CenterXWithinMargins, CenterYWithinMargins, FirstBaseline and LastBaseline. I add them rather than folding each one into its non-margin twin, because callers may want to tell them apart. I add them after Baseline, so the existing values keep their positions. The [Flags] type below is a separate enum, so I should check whether anything there needs matching values.

Parsing probably relies on name matching, so camel-case XML names should map through. Still, I need to confirm the parsing is case-insensitive. In the test, I add a leadingMargin constraint on e against p. I assert that HasSupportingConstraint("e", LayoutAttribute.LeadingMargin) is true, while the existing assertions keep holding.